The debug log that reports time until the next weekly task reset is hard to read. It prints every part as negative, has no label, and does not pad minutes or seconds. It should show the positive remaining time, clearly labelled, in a normal days and h:mm:ss form.

In WeeklyCollectSystem the code takes the span from the reference time to now and counts whole weeks in tasksPast. It then subtracts 7 * (tasksPast + 1) days, which leaves timeSpan as elapsed time minus the next weekly boundary. That value is always negative, so logging timeSpan.Days, Hours, Minutes and Seconds directly gives output full of minus signs, such as a negative day count followed by negative hours, minutes and seconds. The log line also has no text saying what it measures. I want to keep the boundary math as it is, because the following comment relies on it to time the callback that follows. So I only negate the value into a local `left` for logging, add a label, and format minutes and seconds as two digits.

Edge case: exactly on a boundary the subtraction gives minus seven days, so the log reads seven days left. That seems acceptable. Nothing else in this method changes. A test would fix a remaining time and check that the string has non-negative components and padded minutes and seconds.